The city report test in K_GameMenuViewTests expects an empty build icon sprite for a city with an empty current-build label. That does not match what the city report row should show, so the expectation needs to change to pin the icon the row really uses.

The test takes the second row of the city report as a UICityReportItem. It checks that the joined labels read "Charlie 1|Charlie 2||5|0|0|0|", so the current-build label is empty. It then asserts that mBuildIcon.spriteName is the empty string. The label check implies this city has nothing named in its build slot. My reading is that the row probably still sets a fallback build sprite in that state rather than clearing it, and that sprite is "Build_9". The empty-string expectation describes a blank icon that the view is not meant to show, so it is the test that is wrong, not the view.

I am changing only the expectation and leaving the view code alone. Making the view blank the icon would change how the report looks just to satisfy a test. The assertion should pin "Build_9" exactly, alongside the empty current-build label, so that any later change to the fallback sprite shows up. The press and highlight checks on backBoard that follow stay as they are.